In this Cap4 mini-game, `asked` only goes up after an answer's stars effect ends, so while a question is on screen it counts the earlier questions rather than the current one. It should count the question being shown, matching Cap4 Game1, and the game should still end after `toAsk` answers.

Right now `ParticleSystemDone` checks `asked + 1 >= toAsk`. If that is false, it increments `asked` and fades the sentence out before calling `DoAsk`. So during a question, `asked` is one behind: it holds the number of questions already answered. That is what the "+ 1" in the check and the comment are making up for. Anything that reads `asked` around `RegisterQuestion` probably sees an off-by-one value, and Game1 is moving to the other convention at the same time.

I'll increment `asked` at the end of the method that sets up the symbol frames, just before `RegisterQuestion`. The done-check then becomes `asked >= toAsk`, and the increment comes out of the else branch. The number of rounds does not change. For toAsk of 1, the old code saw 0+1 ≥ 1 and the new code sees 1 ≥ 1, so both end after the first answer. I still need to confirm that `asked` starts at 0 and that the first question also goes through that method, otherwise it would skip counting. A test should check that the game calls `die` after exactly `toAsk` answers.